In Capult's OnCollisionEnter, the check that parents the projectile to WoodI compares fireeee.GameMode2Ok against a local that is always true. This redundancy makes the condition harder to read. It should test the mode flag directly, with no change in behaviour.

Right now OnCollisionEnter declares flag1 as true and never changes it. The only thing that reads it is the comparison fireeee.GameMode2Ok == flag1, which decides whether the projectile is reparented under the object found as WoodI. The existing comment already admits the comparison only tests GameMode2Ok. The local adds nothing but a detour for the reader. I'll drop flag1 and its comment and test fireeee.GameMode2Ok on its own. I'm not renaming or inverting anything, so the intent stays obvious.

Since flag1 is always true, the new condition holds in exactly the cases the old one did. The WoodI lookup, the preserved world position and the Lose handling above stay as they are. I should confirm nothing else in the method refers to flag1. A test should check that the projectile becomes a child of WoodI only when GameMode2Ok is true.